The bank statements segment never checks its own database structures. On every start it reports its structures, stored procedures, objects and code list as fine, and it counts as fully OK as long as its add-on version is unchanged. The upgrade wizard therefore has nothing of this segment's to create or compare, so a company can end up missing the segment's tables and procedures without anyone noticing. The segment should carry its structure definitions and check them against the company the same way the main add-on does. That covers the stored procedure, object and code-list versions required for the company's localization.

Right now the segment's version check reads its row through CALLAZA_m_CheckVersionTable88 into the hashtable. It then sets CALLAZA_p_CompanyTestOK, CALLAZA_p_CompanySPTestOK, CALLAZA_p_CompanyOBTestOK and CALLAZA_p_CompanyCLTestOK to true without testing anything. The comment says why: no structure datasets are embedded. The only real signal left is CALLAZA_p_AddonVersionChanged, so CALLAZA_p_AddOnAllOK is just its negation. The segment's CALLAZA_p_CompanyDataset, CALLAZA_p_SPDataset and CALLAZA_p_OBDataset stay unset. The upgrade wizard reads the company dataset of every add-on to decide what to create, so it probably skips this segment's tables entirely.

The fix is to ship the three structure files as embedded resources of this assembly and load them in the check. I'll add a small private helper that opens the manifest resource stream under callaza_i_sProjectNamespace plus the relative name, reads it into a DataSet and closes the stream. It returns null when the resource is absent. Loading from the assembly rather than from files in the data folders keeps the segment self-contained, because the segment's definitions travel with its DLL.

With the datasets loaded, the flags can be computed properly. For the code list, I look up the required version in the add-on dataset's "clversion" table, filtered on mainclspec equal to CALLAZA_p_CLCReq. If there are several matches, the last one wins; if there are none, it stays empty. The existing version comes from the "cl" entry of the hashtable. The CL test passes when nothing is required or the two versions match. The SP and OB tests compare the hashtable's "sp" and "ob" entries with the "version" column of the first row of the SP and OB tables. The structure test, CALLAZA_m_TestCompany on the company dataset, is costly, so it only runs when the add-on version has changed. Otherwise the stored version vouches for the structures. AllOK then becomes the conjunction of all four tests and the unchanged add-on version. AddOnWasAllOK and AddOnActive keep deriving from it as before.

There are edge cases. The SP and OB comparisons index straight into the loaded datasets. If a resource is not embedded, or its name doesn't match the namespace prefix, the helper returns null and the check throws instead of failing cleanly. The build has to embed all three files under exactly these names, and I need to look at how callaza_i_sProjectNamespace is spelled, including its trailing dot. The hashtable's "cl", "sp" and "ob" entries must also always be present. If CALLAZA_m_CheckVersionTable88 leaves them out for a segment row that doesn't exist yet, the ToString calls would fail, so that still needs a look.

Elsewhere, the project file must mark the three XML files as embedded resources. Test fixtures that seed a segment row in the segment version table now have to fill the SP, OB and CL version columns as well. Otherwise a segment that was upgraded and activated would read as not OK and stay inactive.

A test should run the upgrade wizard on a fresh company with all segments ticked. It should assert that every table and field in every add-on's company dataset exists afterwards, this segment's included, and that each segment's version row carries its add-on version. A start on a seeded company whose SP, OB and CL versions match should leave the segment active. A mismatch in any of them should leave AllOK false.